The rating columns and the column-default features in our MOSS2010 code do not work reliably on every site. The two rating fields (user rating and group rating) are not found unless they are defined directly on the list's own web, so on subsites nothing gets added. The column defaults code only loads the document management assembly if its version is 14, so on any other version every default is silently skipped. I want the ratings found wherever they are available to the web, and column defaults to work whatever version of that assembly is installed.

Today the rating fields are fetched with list.ParentWeb.Fields, indexed by the fixed ids strUsersMyRatingId and strGroupRatingId. That collection only holds fields defined on the web itself, not ones inherited from parent webs, so on a subsite the lookup probably fails and the rating columns never reach the list. AvailableFields also covers fields inherited from parent webs, which is what I need here. The existing checks stay in place: the field must be found, and ContainsField on its StaticName must come back false, so nothing gets added twice. One thing still needs a look. The Guid indexer may throw rather than return null when the id is missing. If it does, the null check won't catch it and the surrounding catch will.

The column-defaults code loads Microsoft.Office.DocumentManagement by reflection. It uses Assembly.Load with a name that includes Version=14.*.*.*. I doubt Assembly.Load treats those wildcards as a pattern, so the bind likely fails unless the name resolves exactly. Then the outer catch swallows the error and every default is skipped with no sign. I'll switch both call sites to Assembly.LoadWithPartialName and drop the version, keeping the culture and the public key token. That way whichever version is installed gets loaded. LoadWithPartialName is obsolete, but it is the simplest way to bind without naming a version. The alternative would be listing fully qualified names for each known version, which means keeping a list up to date. The comment that mentions the version 14 pattern needs updating to match.

The reflection path itself stays as it is. It still calls GetType for MetadataDefaults and constructs it with the list. A test should check three things. On a subsite where the rating fields are inherited from a parent web, both columns get added, and running it again doesn't duplicate them. Column defaults get applied when the assembly is present. Both call sites load the same assembly.